The tutorial walkthrough test opens the pickup window and takes the item in two places: once for the steam kit box and once for the sniper rifle box. Both places use the same three steps, copied word for word. The two copies can drift apart if the pickup window's paths or its timeout ever change. The test should express "take the item from the box" once, so both pickups stay in step and the walkthrough reads more plainly.

Right now the test repeats the same three steps at each box. It clicks "PickupWindow/_view/_openButton". It then asserts that Game.RunUntil finds "PickupWindow/_view/_content/Item" within 3. Finally it clicks that item. This happens once after FinishMoveBeforePickup and once after FinishMoveBeforePickupSniperWeapon. The method already defines small local helpers, such as reached and the lambda that shoots until a step completes. So the natural fit is a local Action, takeFromBox, declared next to it and inside the same scope. That keeps the helper close to its only callers. A private method on the test class would work too, but the neighbouring lambda already sets the local style, and nothing else seems to need this.

The behaviour must stay exactly the same. The helper keeps the same paths, the same 3-second wait and the same assertion, and it still runs before the ShowKitsMessage and ShowSniperMessage checks. Because the assertion moves inside the lambda, a failed wait will now report from the helper rather than from the call site. That is acceptable, since the step-specific reached assertions just before each call still show which pickup was under way. No new test is needed. The existing walkthrough is the check, and it should still pass both pickups and reach the two message steps.